The PDV window's menu handling no longer builds against the current business-layer signatures. Several calls either name a parameter or leave parameters to optional defaults. These are the subtotal-discount cancel after integrated fuellings or an interrupted sale, the plain quick TEF card payment, the attendant lookup for own-consumption and calibration, and printing the Beltaro QR code. The window needs to compile and behave as before: the same discount cancel, a card payment with no specific terminal manager, the same attendant fallback, and an unchanged QR print. Operators should see no difference.

Today the window calls `Business.Venda.CancelarDescontoSubtotal` in two places. It names the argument `suprimirComandoAtualizarProdutosServicosGridForcaBruta: false`. It calls `RealizarPagamentoRapidoTEF()` with no argument, even though the comment there says the QR and toll-tag variants pass a specific manager held in CacheDados. It calls `ObterAtendenteResponsavelAberturaVenda` with only the sale. It calls `ImprimirQRCodeBeltaro` with only the running QR payment. These forms depend on optional parameters and on a specific parameter name. The most likely cause of the build failure is that the current declarations no longer offer those defaults, or that the parameter name differs. I still need to confirm that against each declaration before relying on it.

I will pass every argument explicitly and by position. For the discount cancel that is `false`, the value already passed by name. The plain quick card payment gets `null`, which matches "no terminal manager" in the comment. The attendant lookup gets `false` as its second argument. The QR print gets an empty `List<string>`. I am not renaming parameters or adding overloads in the business classes, because other callers probably use those signatures as they are. Positional arguments also avoid tying this window to a parameter name.

The risk is order and meaning. I must check that the suppress flag really is the first parameter of `CancelarDescontoSubtotal`. I must check that `false` and an empty list are exactly what the old defaults supplied, and that `RealizarPagamentoRapidoTEF` treats a null manager as the generic card path. A test should pin down three things. The fuelling-paid and interrupted-sale paths still cancel the subtotal discount and return to the sale screen waiting for an item. `PagamentoRapidoTEF` uses the default manager. With `ExigirIdentificacaoConsumoPropioAfericao` set to "s", the opening attendant is still reused and a null result still falls back to asking for the employee.